In the static initializer of BountyTargetStrength, the local that holds StarLevelSystem's plugin assembly is named `loader`. That name is misleading. The value is the `Assembly` that every reflected type is looked up in, and nothing in it loads anything. Other reflection code in the project has the same problem: names like `identity`, `quality0` and `effects` don't say what they hold. I'd like this one renamed so it reads as what it is. Behaviour must not change: the same types, methods, properties and exceptions are resolved as before. The point is that the next person who touches this reflection code can follow it more easily.

Right now the initializer takes the StarLevelSystem plugin instance from Chainloader.PluginInfos, gets its type, and pulls out the Assembly. That value goes into a local called `loader`. From it the code resolves CompositeLazyCache (required), the CreatureBaseAttribute nested type, the ModifyDamagePerLevel nested type for DetermineDamageFactor, CreatureStatOverrides (required), CreatureModifiers, and LevelSelection for GetMaxCreatureLevel. The name `loader` makes it sound like a class loader or a loading helper. It is really just the assembly being searched. The comment above it already says a KeyNotFoundException is thrown when the plugin is absent, and that stays true.

The fix is a plain rename to `assembly`. A nearby file already names its equivalent value `loot` and types it as Assembly, so I thought about matching with something like `sls`. A descriptive noun reads better, though, and `assembly` doesn't clash with any other local in this method. I'll keep `var` rather than spelling out Assembly, to stay consistent with the surrounding locals. I'm deliberately not restructuring anything: the null checks, the InvalidOperationException message, and the list of methods patched while a bounty creature is treated as non-boss all stay exactly as they are.

The edge cases come down to making sure every use gets renamed. There are six GetType calls, spread across the field setup and the method array, including the GetMaxCreatureLevel entry further down. If I miss one, the build breaks, which is easy to catch. The part of the method I'm not touching, the overrideEntry lookup over the declared methods of `overrides`, uses `overrides` and not the assembly local. I still need to check that nothing further on refers to `loader`. The same cleanup goes into the sibling files: `identity` becomes `earlyCache` in BountyPlacement, because that variable holds the BountyLocationEarlyCache type. In Recycling, `quality0` becomes `levels` for the number of quality levels summed, and `effects` becomes `station` for the CraftingStation.

Since this is only a rename, behaviour can't change. The useful check is still a smoke test with StarLevelSystem present. It should confirm the initializer finishes without throwing InvalidOperationException and that the patched method list holds the same entries as before. Running without the plugin should still produce the documented KeyNotFoundException path, guarded by the caller.